The initialization code names the object that hosts the config manager `testConfig`, which reads like leftover test scaffolding even though it is the real, persistent holder of `ConfigManager`. Rename it so the variable's name matches its role and readers aren't misled. Behavior should stay exactly the same.

During initialization, after patching, the code creates a GameObject called "control_company_config_manager" and adds a `ConfigManager` component. It sets `HideFlags.HideAndDontSave` and calls `DontDestroyOnLoad`, so `ConfigManager.Instance` exists before `StartOfRound.Awake` reads it. The local variable holding that object is called `testConfig`. The name suggests a throwaway experiment, but this is the production host for the config manager. That makes the comment above it and the variable disagree.

I'm renaming the local to `configManagerGO`. The GO suffix makes clear it is the GameObject, not the component. The variable is local and used only in these four statements, so nothing else needs to change. The GameObject's string name, the hide flags and the `DontDestroyOnLoad` call stay as they are. This is purely cosmetic, so no new test is needed. The only thing to confirm is that it still compiles and that the config manager still loads before rounds start.